The serial receive handlers in the meter forms do UI work straight from the serial port's worker thread. They start and stop the inter-byte timeout timer there, and they push each decoded frame to the controls with a blocking Invoke. That ties the serial thread to the UI thread for every frame. It risks a stall when the UI is busy or the port is being closed, and it leaves the timeout timer driven from the wrong thread. Receiving should never wait on the UI. Decoded values and timer handling must still be correct when frames arrive back to back.

Today serial DataReceived runs on a worker thread and reads bytes into Com_dataframe, using Com_fillidx as the write position. The first two bytes must match the frame header (Com0_rcmd here). Each header byte enables the ComRcvTimer, then stops and restarts it. When Com_fillidx reaches framelength the handler stops the timer and runs CRC_8.CRC8 over the whole frame. If the result is zero it picks a payload by length: 22, 7 or 33 bytes. It then calls this.Invoke with a delegate that runs BytesTOStruct on Com_dataframe at offset 4 and writes into controls and fields such as ADE9000_VOLMIN and Reclabel.Text. The comment there relies on Invoke being synchronous. Because the worker waits, the delegate reads Com_dataframe before the next frame overwrites it.

That wait is the problem. Every frame makes the serial thread sit until the UI thread has drained its queue and run the delegate. Suppose the UI thread is itself waiting on the port, for example while closing it. Then the two threads can block each other. The timer calls are a second issue. ComRcvTimer is probably a Forms timer, which belongs to the UI thread, yet Enabled, Stop and Start are called from the worker. So the inter-byte timeout may not behave reliably.

I want one shared helper that posts a delegate to the UI thread and returns at once, MenuForm.PostToUi(this, ...). Every form can then route control and timer access through it rather than each picking between Invoke and BeginInvoke. I don't want to keep Invoke for the timer calls and switch only the decode. That would keep the blocking round trip on every header byte, which is the most frequent case.

Once the post no longer waits, the comment's guarantee is gone. The worker can refill Com_dataframe before the posted decode runs. So inside the CRC-passed branch, before the switch, I clone Com_dataframe into a local frame. The 22, 7 and 33 cases then decode from that copy. Each lambda captures its own array, so back-to-back frames cannot corrupt one another. The switch on this.framelength still runs on the worker, and only the copy crosses threads. I rewrite the case-22 comment so it describes the copy rather than the old synchronous read.

Ordering needs care. Posts from one thread to one form's queue should run in order, so a start followed by a stop should arrive in that order. Still, the timer now reacts a little later than the byte does. A timer tick that resets the parser may fire while the worker has already moved on. That interaction with Com_fillidx and bFilling needs a look in the tick handler. The helper also has to cope with a form whose handle is gone or being disposed. Otherwise a late byte during shutdown throws on the worker thread.

The same pattern appears in the other meter forms under various buffer and header names: Com_readbuff/FrameTagW, Com_temp/framehead, and ByteReceived/FrameHeader. Each gets the same treatment for its timer calls, its frame copy and its Invoke calls. The summary comment that says control access goes through Invoke also needs updating. A test should feed two valid frames back to back and check that the UI shows each frame's own values. It should check that closing the port or form while data streams does not hang. It should also check that a stalled partial frame still times out and resets the parser.